Writing a tile package to a destination that already holds one currently truncates the existing file first. If the export is cancelled or fails partway, the user is left with a broken, index-less package and has lost the previous one. An interrupted export should leave any existing package at the destination intact.

Right now the writer opens `destino` with FileMode.Create, which truncates it before any bytes go out. The header, tile data and index offset are then written through a BinaryWriter, and the method returns `gravados`. Any exception or cancellation in between leaves a half-written file with no index in place of whatever package was there. The comment above the stream already admits this.

I'll write to `destino + ".tmp"` instead. Once the index offset is written and flushed, I dispose the stream explicitly and only then swap the file in. I use File.Replace when the destination exists and File.Move when it doesn't, since Replace requires an existing target. The stream has to be closed before the rename, so the explicit Dispose inside the using block is needed; the later implicit dispose is harmless. A catch around everything deletes the temp file, swallowing errors from the delete, and rethrows. A test should cancel midway over an existing package and check that the original bytes are unchanged and no .tmp file is left behind.